The pressure and force slots on the load set use names that are hard to follow and don't match each other. Some, like Storeyped_Pex, Staticps and Dynamicpw, are cryptic. Others, like Fsc_s and Fsc_d, are tied to one rule's symbols. Elsewhere the same slot goes by a different descriptive name. Anyone reading the static and dynamic pressure scenarios, or the force and initialisation code, has to map these names in their head. We want one consistent, neutral naming scheme for the internal pressures, external pressures, forces and their type flags across the rule engine. Results and log output must stay the same.

Right now the static scenario resets m_d0. It checks loadSet.ExternalPressureType.HasFlag(ExternalPressureType.Static), and only then asks m_extPressure for the static value, using the fill level. It then writes that value into loadSet.Staticps. It builds the total external pressure through m_externalPressureDelegate from Staticps and Dynamicpw, and stores the result in Storeyped_Pex. It then builds the total pressure from InternalPressure and Storeyped_Pex through m_totalPressureDelegate. The dynamic scenario does the same with the Dynamic flag and writes Dynamicpw. Both scenarios log the Ps and Pex attributes as objects, and the dynamic one also logs Pw that way, while P is logged through .Value.

The real problem is naming. The slots are named after rule symbols or something unclear, such as Storeyped_Pex, and the names drift between files. The initialiser already labels a slot "External Static Pressure" under a different member name, ExternalStaticPressure. The force table uses Fsc, Fsc_s and Fsc_d. The internal pressure code writes to StaticPressure. The flags are called ExternalPressureType, InternalPressureType and ForceType, which reads like enum types rather than per-load-set flags. I want numbered component slots (ExtPressure1, ExtPressure2, IntPressure1, Force1, Force2), totals (ExternalPressure, TotalForce) and flags (ExtPressureFlag, IntPressureFlag, ForceFlag). With those, the code reads the same whichever rule fills the slots.

I'm doing a straight rename with no behaviour change. I considered keeping the old names as forwarding properties next to the new ones, but that leaves two names for one slot. That is exactly the confusion I'm trying to remove, and it invites new code to keep using the old names. The human-readable meaning already lives in each attribute's Description, such as "External Static Pressure" and the Fsc-ib suffixes. The member names don't need to carry the rule symbol.

Several things must stay exactly as they are. The HasFlag checks stay as they are, so a load set carrying both Static and Dynamic still runs each method for its own flag only. The delegate arguments keep their order: static component first, dynamic second, then internal and external for the total. The log lines still format the DataAttribute objects for Ps, Pw and Pex, so the printed text depends on the same ToString as before. The "Ps:", "Pw:" and "Pex:" labels don't change, so log output should read the same. In the dynamic path, the additional components written to GridElementData still get their zero defaults when the flag is absent.

Every caller has to move together. That includes the force decision table and its Description Contains guards, the load set initialiser, and the internal pressure calculation that appends ", P_ls". The initialiser's dependency chain still mentions BestScantling.LoadSet.TotalLoad in the force block, even though the description is now set on TotalForce. That probably needs a look to decide whether TotalLoad and TotalForce are meant to be the same slot. LoadScenario and the other renamed members need a project-wide search, including any serialisation or reporting code that might refer to members by name.

A test should pin down that nothing numeric changes. For a load set with only the Static flag, only the Dynamic flag, and both, ExternalPressure and TotalPressure should come out as before. Each component slot should hold the value its own scenario computed, and zero where the flag is absent. I'd also check that the logged Ps, Pw and Pex strings are unchanged. Running the force entries twice on the same load set should still leave each description suffix appended only once.